On the front view of the countersunk slotted screw, the near end of the slot is drawn as a notch that drops straight down the side of the head. That notch pokes below the rim, outside the head's outline. The slot should end on the head's 90° cone, inside the outline, so the drawing reads correctly. The pan-head slot should keep its straight notch.

Today `MinusHole` closes the near end of the slot at `-len`. It takes the two edge points at ±w and pulls each down by `drop = (t - f) * 0.82`, giving a vertical notch into the side of the head. That fits a cylindrical side such as the pan head. A countersunk head has a cone under the rim, and the cone comes in as far as it goes down. At the slot's depth the surface is no longer at `-len` but at radius r − t + f. So the straight notch draws ink below the rim where the head has already turned away.

I'll give `MinusHole` a `cone` flag. `MinusSaraScrewFront` and `MinusMaruScrewFront` pass true, and the pan-head caller passes false. With the flag set, the bottom of the notch moves in to `end = sqrt((r - t + f)² - w²)`, where the cone meets the slot floor at the edge offset w. For the pan head `end` stays `len`. I'd rather keep one drawing path with a different end point than have two routines. The sqrt needs r − t + f ≥ w. That holds for these proportions, but it is worth checking for the raised head with f = 0.25 d. A test should click a countersunk M10 and check the columns about 0.75 d left of the axis. That is past where the cone leaves the rim, so the ink there must stop at the rim, about 15 pixels below the click.